Once a player has beaten all nine career rivals, the career screens fall apart. The gang logo and title lookups, the rival card spawn and the map icon and gang battle logo all run past their three-entry tables and throw. The city indicator stays wherever it was, and the cross marks all clear as if nothing had been won. Mid-career, from the second city on, no card shows which rival is next. A finished career should keep showing the last city, Tokyo, with its logo, icon and three crossed-out rivals. Every city should mark the next opponent.

The career screen turns the defeat count into a set of three with NumberOfCityOpponentDefeated / 3. Start uses that value to index LogoCollection and TitleCollection. SpawnGangCharacters multiplies it by 3 to find the first card in MemberCards. At nine defeats the set value becomes 3, which points past the three logos. The card index becomes 9, and the spawn wants entries up to index + 2. That is where the errors come from. The same division, unguarded, shows up in ModeGangBattle and MapCareerIcon. ModeIndicatorsCityPos tests for 0, 1 and 2 exactly, so at nine or more it matches no branch and leaves the indicator where it was.

SetupCharacterStatus has two related faults. The cross marks use NumberOfCityOpponentDefeated % 3, so nine wraps to 0 and every cross is hidden. The third test, % 3 >= 3, can never be true. The selector is only shown when the raw count is at most 2, and it indexes Characters with that raw count. From the second set onward no selector appears at all.

I will clamp the set number with Mathf.Min(count / 3, 2) everywhere it is used. Modulo is not an option: it would send a finished player back to New York's logo and rivals. Adding a fourth entry to each table would mean new art that doesn't exist. Clamping keeps the last city on screen, which is what a finished career should show. From that clamped set I will derive a defeated-within-set count: the total minus the clamped set times three. For counts 0 to 8 this is 0 to 2, the same as % 3. At nine it is 3, so all three crosses show and the existing >= 3 branch finally means something. Above nine it keeps growing, which still shows all crosses, so that case is covered too.

The selector will use the within-set count, shown while it is at most 2, and Characters will be indexed by that count rather than the total. That needs a second look. The cross marks index through Characters[Index], Index + 1 and Index + 2, while the selector indexes Characters directly. I need to confirm that Characters holds the spawned cards in a way that makes the within-set index land on the right card. The rest of the fix is the same clamp in ModeGangBattle and MapCareerIcon, and changing the Tokyo check in ModeIndicatorsCityPos to >= 2. The comments that describe the overflow will be updated to say the last entry is kept.

The tests should cover both sides. The existing mid-career case should also check that the next rival's selector is lit (GangMember4Selector). A new case at nine defeats should check the map icon (CareerGangIcon2), the gang battle logo (GangLogo2), and the indicator at the Tokyo position. After entering the battle screen it should check GangLogo2 again, GangMember8's cross shown, no selector on GangMember8, and no engine errors.